Level 3 has a customer whose order is a massage, then a decoding, then a return to the massage table for the circles service. That final step is a loop circle of two turns followed by a gauge circle. No automated test plays this customer's whole visit through to paying. A regression in the switch from loop to gauge, or in the decoding handoff, would go unnoticed. I want a play-through test that covers the full visit and ends with the customer heading for the till.

The test class already has helpers for this kind of play-through: StartLevel, ServeCustomerAsking, Gesture, Turn and AsksForTheTill. The existing tests before this spot end by waiting for AsksForTheTill, so I'll follow that same pattern. I pick the customer by matching the last service in orderList named "CircleService" and requiring a balloon, and allow a generous 120-second wait for that customer to spawn. Then I click the balloon, send the customer to Location1/MassageTable, and wait for IsAskingForService before clicking the table again for the massage. Decoding happens at the Bathtub. Playing the symbols minigame by hand would be brittle, so once SymbolsWindow(Clone) appears I finish it with the FinishMiniGame cheat. The decoding itself isn't the target here.

The core of the test is the circles service. The gesture should appear as GestureType.LoopCircle. I drag the cursor through 720 degrees, which is two turns. After a short wait the same CircleGesture should report GaugeCircle, and the test asserts that transition explicitly. Then I drag from 90 degrees through -990. I'm not certain of the exact gauge target, so that arc probably has to be tuned against the gauge's rules. The assertions should pin down the gesture type before and after the loop, and that the customer finally asks for the till within 10 seconds. No production code needs to change for this.